The registry helper code still reaches every key and path location through method calls such as Klucze.User.TrialStartLocation() and Sciezki.SecurePath(). The location catalogs are now read-only values, so these calls no longer build. The login and activation code is moving to the same form at the same time. One machine-side location is also still referenced under an unreadable name.

I want the helper to build against the catalogs as they are now. Every getter and setter must keep reading and writing exactly the same registry location as before. Nothing a user sees should change.

Right now every read and write helper in this file gets its target location by calling a catalog member. Odczytaj, ReadValue and Zapisz take the result of a call such as Klucze.User.SecureSessionLocation(), UserRegionLocation() or SecureHashLocation(). The whole block of Get*Location helpers near the end just forwards those calls. The three path lookups work the same way: Sciezki.SecurePath(), DefaultPath() and UserPath() are called from EnsureWritableKey, the key-removal routine, GetRegistryPath, GetAppRegistryPath and GetFallbackPath. GetMachineCodeLocation calls Klucze.Machine.HppaRK6FBd(), and what that name means is unclear.

The catalogs now expose these locations as read-only properties, so each call site has to drop its parentheses. The login and activation code is being changed the same way, for example in the writable-key checks that use SecurePath and UserPath. This file has the most call sites, so it has to follow.

I could also keep thin wrapper methods with the old names and have them forward to the properties. I don't want to. Each location would then have two names, and the wrappers would hide the fact that these are plain values with no side effects. Changing the call sites directly keeps one way of reaching each location. For the machine-code location, I'll use the readable name the catalog now gives it, KluczDodatkowy, rather than carry the unclear identifier forward. The activation code also now calls ReadUserNotify where it used NptaHtx8dB. I need to check where that reader is defined and make sure the name matches there, because this file may or may not hold it.

The main risk is quietly pointing a helper at a different location. Several getter and setter pairs rely on sharing one location, and the comments say so: LastUsedLocation serves both GetUserStartDateLocation and the date write, and SecureUserLocation serves both GetActivationLocation and the activation-kind setter. Each replacement has to keep the same member on the same catalog, User or Machine, with only the parentheses gone. I also need to look at whether the properties hand back a shared instance or build a new one each time. If it's shared, nothing here may mutate the returned KluczLokalizacja or SciezkaLokalizacja. From what this file does, it only reads KluczGlowny and Sciezka, but I should confirm that.

The try/catch bodies stay as they are, so failures still fall back to the same defaults. The stored formats don't change either: resource strings for the user flag, round-trip XML dates, and protected byte arrays. After this file, I still have to search the rest of the project for any remaining call-style uses of Klucze or Sciezki members. The build will catch them, but it's better to find them in one sweep than one at a time.

The assembly now grants internals access to TalviRix.Tests, so a test can call the internal Get*Location and path helpers directly. It should pin that each helper returns the same location as the catalog property it is meant to mirror. That check matters most for the paired ones, GetUserStartDateLocation against LastUsedLocation and GetActivationLocation against SecureUserLocation. It should also pin that GetRegistryPath, GetAppRegistryPath and GetFallbackPath match SecurePath, DefaultPath and UserPath. A round-trip test for a simple pair, such as the user name or the secure session value, under a test-only path would show that each write and its matching read still meet at the same value.